Across the app, results of async connection calls such as GetCustomerFlag are declared as a fresh ResultEntity and then overwritten by the awaited call on the next line. The throwaway object is never used and clutters the code. Each result should come straight from the awaited call, and behaviour should stay the same.

Today the open-account page builds an empty ResultEntity for getCustomerFlag and then replaces it with the awaited result of GetCustomerFlag, called with JHWTransactionID and JHWGuidTransactionID. Nothing touches the empty instance in between, so it is a wasted allocation, and it suggests a default exists when none is ever read. The fix is to assign the awaited result where the variable is declared. I keep the explicit ResultEntity type instead of switching to var, because that matches what the line already says and keeps the change small. The same pattern appears in the NDID, COOP, e-signature, mutual fund, travel card and service code, and I am folding all of those into one consistent cleanup.

One edge case matters. If the call could return null, the old placeholder would not have helped anyway, because it is overwritten before use. So the later getCustomerFlag.ResultID check behaves exactly as it does now. The comment noting that the customer ID flag is set before the error check still holds and stays as written. No new test is needed beyond confirming the flow still compiles. It should still set the flag and branch on skipMobilePage as before.